The character-select screen casts the initial male and female character kinds to ushort every time it builds the InitCharacterSelect packet. The casts add noise and can hide type mismatches. Remove them without changing the bytes sent to the server.

When the player confirms a character, the controller builds a NetPacket. It pushes UserMessage.InitCharacterSelect as a ushort, then the chosen kind, then the name from mCharacterSelect.GetName(), and sends it through spManager. The kind is pushed as Defines.InitialCharacterMaleKind or Defines.InitialCharacterFemaleKind, each wrapped in an explicit ushort cast. This is part of a wider cleanup that replaces literals and casts with typed constants from Defines.

The risk is overload resolution on Push. If these constants are not already ushort, dropping the cast could pick a different overload, such as an int one. That would probably change the field width and break the server's parsing of the packet. So before I drop the casts I need to confirm how the two constants are declared, and declare them as ushort if they are not. I am leaving the message-id cast alone because UserMessage is an enum. A check should confirm that both branches still produce the same packet bytes as before for the kind field.